In the Display view, the contrast field accepts a typed value with a fraction, such as 6.5, even though contrast is a whole-number setting. Such input should be turned away, with the field going back to the value it showed before. A test should pin this down.

Today OutOfCurrentLimits normalizes the typed number and checks it only against the current limits, taken from the &&CurrentLimitMin&& and &&CurrentLimitMax&& items or else the description's Min and Max. A fraction that falls inside those limits passes, so an integral object can be handed a value it cannot hold. The contrast field is the visible case, and probably any UNSIGNED or INTEGER object behaves the same way. The fix belongs in OutOfCurrentLimits itself. I return true when the data type is UNSIGNED or INTEGER and the number has a fractional part. That way the existing rejection path handles it, and I don't need a new check in the UI.

The existing test Display_ContrastCanBeTyped_ApplyWritesIt gets extended and renamed. It records contrast.DigitalText, then types "6.5" and leaves the field. It should assert that the text has gone back to the recorded value. After that the test still types "60", expects the ShadowRed set icon, and applies as before. Whole numbers such as 60 still give a zero remainder, so valid entries keep working.